The `Tools` class builds its request URLs from `globals.baseL`, but the unqualified name `globals` no longer reliably points to the shared base-address holder. This is likely because the module is now compiled alongside other projects that bring their own `My`, `Tools` and similar names. The result is that the version-check and licence-reporting URLs either fail to build or may pick up the wrong base. I want every URL in these routines to come from the intended base value, with the query strings staying exactly as they are today.

The two routines in `Tools` assemble a request URI by concatenating a base address, a path part (either the literal "NoLicense" or the result of `LicenseTest`), an optional `&code=` parameter and a `&ver=` parameter, and sometimes a `Zusatz` suffix. Every one of these branches starts with `globals.baseL`. That includes the first routine's four branches, the second routine's two normal branches, its `Catch` fallback, and the block that overrides the URI when `Zusatz` is non-empty. All of them rely on the bare identifier `globals` resolving to the right thing.

The trouble is name resolution, not the URL format. Related code elsewhere is being touched in the same way. `Tools.ValidFileName` becomes `Toolbox.Tools.ValidFileName`, `License` becomes `LicenseCheck.License`, and `My.Settings` is pinned to a specific project's `My` namespace. Together these changes say that short names have become ambiguous once several projects share one compilation context. `globals` is probably in the same situation: another `globals` may now be in scope, or the enclosing namespace no longer brings it in implicitly. Either way, the reference can't be trusted to bind to the holder of `baseL`.

I'll qualify each use as `Toolbox.globals.baseL`. I considered adding an `Imports` alias at the top of the file, or keeping a local variable filled once with the base address. The alias would hide which `globals` is meant and could clash again if another import arrives. The local variable would mean restructuring two routines whose branches are otherwise just parallel string builds. Fully qualifying every occurrence matches how the surrounding code now refers to `Toolbox.Tools` and `Toolbox.SettingsHelper`, and it keeps the change mechanical. I'm assuming `Toolbox` is the namespace that owns `globals`, as the neighbouring references suggest, but I still want to confirm that before building.

I have to catch every occurrence, not just the obvious ones. The `Catch ex As Exception` fallback in the second routine builds its own URI, and so does the later `If Zusatz <> ""` block, which replaces whatever the earlier branches produced. Missing either one would leave a path that resolves differently from the rest, and it would only surface on an exception or when a suffix is passed. Nothing else in these lines changes. The ordering of `&code=` and `&ver=`, the bare `Zusatz` append in the first routine, and the `"_" & Zusatz & "__EXEC__"` form in the second routine all stay the same. The existing comments about `Zusatz` not containing "&" or spaces also still apply.

Beyond this file, I should search the project for any remaining unqualified `globals.` references. If the ambiguity is real here, it will be real wherever else that name appears. I'll also check that `DocServerMy.Settings`, which these routines use for `UserCode` and `LicenseKey`, still binds correctly. Its name already looks like an alias, but I haven't verified where it is defined.

For testing, the main thing to pin down is that each branch produces exactly the same URI string as before. That means covering an empty and non-empty `UserCode`, an empty and non-empty `Zusatz`, and the fallback in the `Catch` branch, and comparing the results against the expected concatenation of the base value and parameters. A build of every project that compiles this file together with the other namespaces is the other check, because the point of the change is that the name binds without ambiguity there.